The WLAN manager's adapter-tracking code still uses the old L2WlanManagerChange member names, which have been renamed. It no longer compiles against the current enum. It should report adapter arrivals and removals under the new names so that subscribers filtering on them still get notified.

Today the interface refresh loop starts an L2WlanManagerChange accumulator at L2WlanManagerChange.None. It ORs in AddedAdapter when a new WLAN interface appears and RemovedAdapter when one drops out of wlanInterfaces. The enum has moved to arrival/removal-style names, and None is probably gone, since the sibling files now compare against and initialise with literal 0. So I'll start the accumulator at 0 and map AddedAdapter to WlanInterfaceArrival and RemovedAdapter to WlanInterfaceRemoval. The service manager's relevant mask now includes those two bits, so keeping the mapping right is what keeps session handling working.

I'm not adding a None member back. The other files have already settled on comparing with 0, and staying consistent matters more. A test should check that adding an interface yields WlanInterfaceArrival and removing one yields WlanInterfaceRemoval. With no adapter change, the loop's own contribution should stay 0. The rest of the method, such as the default-interface handling, still needs a look for any other old names.